The cash report tests only check the detail rows and never look at the header table. A report could print the wrong company, date range, register numbers, currency or shift and still pass. The header the report produces should be covered too.

The test already builds a dataset and checks the Numero4, Numero5 and Numero2 columns of the detail rows. Nothing checks the "Cabecera" table, even though that is where the printed header comes from. Right now the header does not even have to exist for the test to pass. I want to read the first Cabecera row and compare Campo1 through Campo7 with what the test set up: "EMPRESA " plus d.emp.Codigo, the dates 01/11/2026 and 15/11/2026, registers "1" and "2", "GUARANIES" and "MAÑANA". The simpler listing reports only need Campo1 checked for the company name. This report's header carries every filter, though, so I check all seven fields.

I convert each field with CStr so the check compares plain strings whatever type each column holds. Because the dates are checked as text, the test also fixes their day/month/year format. That format probably depends on how the report builds the header, so I should look at how it is produced. An empty field should fail as a mismatch, and a missing one with an exception, rather than pass quietly.